On the hero screen, tapping a promotion-material slot or an equipment slot does nothing useful today. There is no way to put on a material, combine lower materials into a higher one, upgrade a piece of equipment to its next grade, or reinforce it with enchant stones.

Both taps should open a working info window. The material window should equip the slot's material, browse up to higher materials and combine them from their recipe. The equipment window should upgrade to the next item and reinforce up to the item's limit.

Each action must reach the server and update the player's counts. The unit's battle power must refresh on the hero screen. Players depend on these screens to make their heroes stronger.

The hero screen lists material and equipment slots, but neither tap leads anywhere usable. The two windows I am adding take their subject from shared selection state. Material_InfoWindow reads GameData.SelectedUnit and GameData.SelectedMat. Equipment_InfoWindow reads GameData.SelectedEquip and derives its slot from the equipment type. Both rebuild their icons on every BringIn and release them in backPopUp. That way, reopening a window, or moving between materials inside it, never leaves stale icons behind.

For equipment, the next grade comes from the table's nextTableID. When that is zero, the next-item area and the upgrade button are hidden. Each upgrade material is listed as "have / need" from get_EquipmentMatCount. Reinforcing is allowed only while equipUpgradeNum is below get_MaxUpgradeNum, and the count is shown as "n/max". For materials, the window shows the material itself, its recipe counts, and the higher materials it feeds into. Clicking a higher material switches the view to that material, without going through the unit screen again.

Once a slot is set, the equip button must not come back. The test checks this by tapping the slot a second time. The slot index sent to the server appears to be one-based: slot 0 goes out as PmtMtrSlotIdx "1". I need to check that against the server's expectation rather than assume it. After a combine, the recipe line has to refresh in place, going from "3 / 3" to "0 / 3". After an upgrade, the window has to move on to the new item, so the next name becomes "Superior Sword" once the success popup is dismissed. A reinforce has to update both the count text and the etc-item total. It must also change the unit's power and the battle-power label on the hero screen, which is still open underneath.

I am covering all of this with one scenario test in UnitTests, running through the real session and fake server. It opens hero 3 and taps m_aMaterial[0]. It expects the "Bronze Blade" name, equips it, and checks that the slot state is SET, the PmtMtrWr request was sent, and power went up. Next it sets material 1's count to 3 and reopens the slot. It navigates to material 11, "Silver Blade", combines it, and expects a PmtMtrSnts request with PmtMtrIdx "11", a count of 2, and the refreshed recipe text.

On the knight, it taps m_aEquipment[0] and expects "Fine Sword" with "5 / 3" fragments. It upgrades to table 130 and expects UpgradeSuccessPop naming the item, with fragment 257 left at 2. Finally it reinforces once and pins down the EquiRef fields MonIdx "1", TarIdx "1" and EtcItLst "[[17,1]]". It also expects "1/2", 9 stones, higher power, and m_bpText matching knight.power.

The scenario mutates shared user data, so cleanup in a finally block matters. It restores the slot state to HAVE and puts the original sword back. It calls reset_UnitData on both units and writes back the saved material, fragment and stone counts through updateSeverPoint. This keeps later tests, such as the skill level-up one, independent of this one's order. Wait loops use FrameLoop.RunUntil with a bound, each with a message, so a missing server reply fails clearly instead of hanging. The popup prefabs and the hero screen's tap wiring still need a look, to make sure the named buttons exist and route to these windows.